The offline/trainer match setup builds its match data by hand and no longer compiles. The constructors for `OP_MATCH_DATA_DATA.MatchParticipant` and `OP_MATCH_DATA_DATA` now take one more trailing argument. The hand-built match for player A ("Player") and player B ("Trainer") should be brought up to date so that the local match still builds and starts as before.

This code builds an `OP_MATCH_DATA_DATA` directly. It holds two `MatchParticipant` entries, one for `Match.PlayerID.A` and one for `Match.PlayerID.B` ("Player" and "Trainer"), each with six "MF" pucks. After them come two zero values. The participant constructor and the outer match-data constructor have each gained a further trailing parameter. These calls still pass the old argument count, so the file does not compile. Other code around it is also moving: `Match.PlayerID` now uses `A`/`B`, and `eShotMode` values are now `Attack`/`Defend`. This code already uses `Match.PlayerID.B`, so those renames probably don't affect this spot.

This local setup has no real data to supply for the new fields. I'll pass `null` for the extra participant argument and for the extra match-data argument. That leaves the pucks and other values as they are. The alternative would be a default-valued parameter on the constructors, but that would hide missing data at the real call sites, so explicit nulls are better. I still need to check that whatever reads these new fields handles null and does not dereference it. A test should build this local match and check that both participants and their pucks come through unchanged and that nothing throws on the null fields.